The optimisation engine's solver code is very hard to read and maintain. The slot-state object and the bucket lookup that the searches rely on expose methods with short, meaningless names such as `ta()`, `sp()`, `rz()`, `qr()`, `btb()` and `btm()`. Anyone touching the local search, the bound calculation or the chain solver has to guess what each call returns. These members should have descriptive names that say what they do, used consistently across every caller, with no change in how any solver behaves. Until then, reviewing or fixing the search logic is error-prone.

`LocalSearchSolver` runs a tabu-style improvement over a slot state. `ResetTabu` sizes the iteration limit and the tabu tenure from the number of slot entries, read through `State.ta()`. `BuildLinkLists` builds per-group arc chains over `State.sp()` groups. `InitializeLevel` wipes the state, opens `currentLevel` slots, and walks the free items, assigning each to a chosen slot. `TryImproveGroup` looks for single moves and pairwise swaps that lower the maximum load. `CheckTermination` stops once the worst slot's load fits within capacity. `ConstrainedSearchBase` keeps candidate items in a bucket collection keyed by value. The logic is clear enough, but every query goes through names like `ss()`, `so()`, `sq()`, `rw()`, `rv()`, `sc()` and `qu()`, so it cannot be read without tracing each one back to its definition.

The cause is only the API surface of the state and bucket classes. Nothing is broken. The same cryptic members are used in `BoundCalculator` and `ChainSolver`, so the fix has to be a consistent rename across the state class, the bucket class and every caller at once. I could add descriptive aliases that forward to the old members, but that leaves two names for everything and invites new code to keep using the bad ones. Adding comments at call sites would not help the next caller. A straight rename with no behavioural change is the cleanest option.

I'm choosing names from what the call sites actually do:
- `ta()` is the total slot entries, so `GetTotalSlots`. `sp()` is the group count, so `GetSlotCount`.
- `ss()` is the per-slot load array, so `GetCounts`. `so()` is per-item weight, so `GetWeights`. `sq()` is the single capacity, so `GetCapacity`.
- `rz()` and `sc()` walk free items, so `GetFirstFree` and `FindNextFree`.
- `rw()` is the worst slot, so `FindFirst`. `rv()` is the target slot, so `FindLast`.
- `rc()` opens a slot, so `Allocate`. `qr()` and `qu()` become `Assign` and `Unassign`.
- The oddly named clearing method becomes `ClearAll`.

For buckets, `bte`, `btb`, `btc` and `btm` become `Clear`, `Add`, `Remove` and `GetValues`.

The main trap is overloads and near-duplicates. `qr` exists in a two-argument form used here and a four-argument form with jump flags used by `ChainSolver`. If both keep one name, the rename is fine, but I'm giving the flagged one its own name, `AssignWithFlags`, so the two can't be confused. `st()` (per-slot capacities) and `sq()` (the scalar capacity) must not be swapped, and neither should `ss()` and `st()`. `rc()` returns the slot index it opened, and `ChainSolver` relies on that, so `Allocate` must keep the return value. I'm not changing any arguments, order of calls or arithmetic.

The remaining callers in the other engine files still need a look: `BoundCalculator` uses `sb()`, `sf()`, `sn()` and `qq()`, and `ChainSolver` uses `ud()`, `sh()` and `rr()`. They get matching descriptive names, and the compiler will flag any call site I miss, since the old names disappear.

Tests should pin down that behaviour is unchanged under the new names. For the bucket index, that means adding duplicate keys, removing one, and getting the remaining values back, plus floor and ceiling lookups around a value. For the state, a small instance run through the local search and the bound calculation should give the same slot count and bound as before the rename. The engine's other collection types, including the chain and sequence structures and the layout, deserve coverage in the same test class so later refactors stay honest.